Recovery replay currently leaves out outbound stock movements in the allocated state, so replayed stock levels and values can differ from what really happened. Every outbound movement should be replayed, labelled with the receipt line's description text, so the recovered ledger matches the original.

The replayer loads the moves, builds a product-to-name map from the receipt lines, then replays every move with negative QtyBase in OccurredAtUtc/Id order through IssueValueAsync. The filter also requires State != StockState.Allocated, so allocated issues are quietly dropped. Because move.State is already passed to IssueValueAsync, these moves could go against the allocated bucket like any other issue. Dropping them probably leaves that bucket too high after recovery. I will remove the state condition rather than add a separate allocated path, because the shared call already covers it. The existing ordering keeps allocated moves in time order with the others.

For the label, the map reads ProductName from the receipt line. I will read Description instead, since that is probably the line's label field now. The "?" fallback stays for products with no line. Related code elsewhere is moving to the newer member names (Sellable, TransferOut, SourceType), so I need to check that nothing else here still uses old names. A test should replay a receipt with a negative allocated move and assert that it is issued in its correct position, with the line's description as the label.